In single-player, the reanimate ability reads reanimateSize as a flat head-count cap on the country's dead, and raises all of them when it is zero. Versus and co-op treat it as a share of the dead. Single-player should do the same, so that one value means one thing in every mode.

Right now the reanimate case in SPWorld takes the target country's LocalDisease. If disease.reanimateSize is positive, it raises the smaller of killedPopulation and that size cast to long. Otherwise it raises every dead person. The task says versus and co-op read reanimateSize as a share, so single-player is the odd one out. A data value like 0.3 would cap the rise at zero people in single-player. I'll multiply killedPopulation by reanimateSize in double precision and truncate to long, then pass the result to TransferPopulation as before.

This drops the "zero means all" fallback. A zero share now raises nobody. Data that relied on the old default probably needs reanimateSize set to 1, so I need to check the disease data for entries that left it unset or used head counts; those are likely among the other files changing. A test should pin that a share of 0.5 on 1000 dead raises 500 and that a share of 0 raises none.